The SNMP settings dialog mishandles the configuration folder. It always appends a doubled backslash, breaks on very short paths, and fails where the separator is not a backslash. Pressing OK also drops the user and variable being edited instead of writing them out.

Right now `SetPath` trims the input and compares `Substring(Length - 2, 1)` with the verbatim string `@"\\"`. That compares one character, taken from the second-to-last position, against a two-character string, so the test always succeeds and a double backslash is appended every time. A path shorter than two characters makes the substring call throw. The sibling `SetPath` in the other class has the same off-by-one index. I'll replace the backslashes with `Path.DirectorySeparatorChar`, check `EndsWith`, and append a single separator. This keeps working on both Windows and Unix, and a trailing separator isn't duplicated. An empty string still comes out as a bare separator, which probably deserves a look at the call sites. Both classes get the same fix. On case-sensitive filesystems `SNMP_VARS.csv` also needs to match the uppercase `SNMP_VARS.CSV`.

In `btnOK_Click` only `WriteSnmpData` runs before `Close`. The current edits to the user and variable never reach the files unless they were committed some other way. Calling `SaveUserData` and `SaveVariData` before writing fixes that. Tests should check that a path with and without a trailing separator gives exactly one separator, that backslashes are normalised, and that pressing OK persists the current user and variable.